When I click the convert button and the input file is missing or locked by another program, the app throws an unhandled exception instead of telling me what went wrong. It should show an error message naming the file and the reason, and leave the app running.

Right now ConvertFileButtonClick opens the input file with a FileStream inside a using header, before any try. If the path no longer exists or another process has the file open in a conflicting way, the constructor throws, and that happens before the existing error handling inside the using block. So the message box never appears, and the exception escapes the event handler. The doc comment even states this.

I'll open the stream first in its own try that catches IOException, show "Could not load file {0}. {1}" with the path and ex.Message, and return. Then I hand the opened stream to the same using block, so disposal and the conversion code stay as they are. I'm not widening the existing inner try around the open, because then the using would have nothing to dispose. FileNotFoundException, DirectoryNotFoundException and sharing violations all derive from IOException. UnauthorizedAccessException does not, so it still escapes. The doc comment needs updating. A test should cover a missing path and a file held open exclusively, expecting the message and no crash.